When LightMonitor starts with no meter attached, reading the saved setup should still show the saved settings in the form and raise no error box. Today a start without a device is not clean, which makes working offline with a saved configuration awkward.

In the Form1 constructor, pr_devices_initialized is set to true before read_software_configuration runs. Once that flag is true, interpret_configuration_line passes each saved setting except the checked devices' on to the selected device. With no meter, pr_selected_device is null, so pushing the saved setup to it probably fails. That failure is likely what surfaces as an error box at start and may leave the saved values unshown. I'll set the flag to pr_selected_device != null just for the read and set it to true right after, so later user changes behave as before. I prefer this to null checks scattered through every branch of interpret_configuration_line. The controls still take the saved values either way, and I'll update the comment above that method to match.

The test starts a LightMonitorFixture with an empty meter string, reusing the configuration file the earlier block wrote. A timer closes every open form that isn't Form1 and counts them. The test asserts that no boxes appeared and that SelectedDeviceRangeSelectionCB shows the saved index 9.